The local variable names in the tab's bundle art code make it hard to follow. The ribbon sprite picker and the bundle art picker use names like `num`, `number` and `floor`. These say nothing about what the values mean, and `floor` even reads like the `Math.Floor` call next to it. Readers must lean on the comments to work out which value is the variant count, which is the band width and which is the resulting index. The values should have self-describing names, and the sprites chosen must stay exactly the same.

Two getters pick a sprite. The first clamps `_item.MultiplierWeight` to 2..9 and subtracts one to get a ribbon suffix, stored in `num`. The second does three steps. It counts preloaded images that start with the bundle type and end in a digit, stored in `number`. It divides the `PriceTier` enum length by that count, floors the result and adds one, stored in `floor`. It then divides `PriceTierBeforeDiscount` by that width, floors and adds one, again stored in `num`. The comments explain all this, but the names work against them. `num` means two different things in two getters. `number` hides that it is a count. `floor` names the operation, not the result.

I plan to rename them to `ribbonIndex`, `artVariantCount`, `tierBandWidth` and `artIndex`, taken straight from the comments' own wording. I am not restructuring the arithmetic or pulling it into a helper. The goal is readability with no behavior change, and moving the expressions around would make that harder to check. The expressions, the clamp bounds, the `ToUnderscore`/`Path.GetFileName` calls and the sprite-name concatenation all stay as they are. The zero-match case, where the comment says the division gives infinity, is also unchanged. That deserves its own look later rather than a quiet fix inside a rename.

In the same spirit, `RefreshScroll` in a related file takes an `IEnumerator enumerator`. I want to rename that parameter to `widgetsRoutine`, since callers pass it `FilterWidgets()`, and update its use in `StartCoroutine`. Nothing else should need to change, because these are locals and a parameter name. If tests exist, they should confirm the same sprite names come out. That means "BankRibbon1" for weight 0 and "BankRibbon8" for weight 12, and tier 13 with band width 6 maps to index 3.